The API can't sign anyone in. Authentication is switched on with no scheme, so there is no login, no way to create an account and no token that protected endpoints could accept. Players should be able to register, log in with their existing game account under whichever password scheme the server uses, refresh a session and log out. Requests should then authenticate with a bearer token. Everything should be configurable from an "Auth" settings section, so the web panel can finally gate actions on who the caller is.

Right now the startup calls AddAuthentication() with no default scheme and no handler, followed by AddAuthorization(). Nothing can ever turn a request into a signed-in principal, so any [Authorize] check has nothing to check against. The account, password and token pieces live in their own classes. What is left in the startup is wiring them in and making JWT bearer the default scheme, so controllers don't have to name it.

I bind the Auth section twice. Configure<AuthOptions> serves the classes that take IOptions<AuthOptions>, which are the auth service and the password verifier. An eager Get<AuthOptions>() feeds the bearer handler's TokenValidationParameters, because that lambda reads issuer, audience and key from a plain AuthOptions value rather than from IOptions<AuthOptions>. If the section is missing, it falls back to new AuthOptions(), so the option defaults for issuer and audience apply. For the validation key I call AuthService.SigningKey(auth) instead of building a SymmetricSecurityKey inline. That way the key that signs and the key that validates come from one derivation and can't drift apart. What happens when SigningKey is empty still needs a look, since the option defaults to an empty string.

Lifetimes follow the existing pattern. The account repository is scoped, like the Dapper realm repository, and the auth service is scoped because it depends on it. The password verifier only reads options, so it is a singleton. The refresh token store must be a singleton, because an in-memory store registered per scope would forget tokens between requests. That also means refresh tokens don't survive a restart. Tests should cover these cases. Registering returns an access token and refuses a blank field or a taken name or email. A wrong password gives AUTH_INVALID_CREDENTIALS. Refresh rotates the token, so the old refresh token stops working. An issued access token is accepted by the bearer handler.